In the JBPM pre-trade service's data layer, four database calls open their connection against the CONTRP database name. They fetch the template mapping, save counterparty details, list counterparty details, and run the ad-hoc SQL query. When the service is hosted with only the common database configured, these calls resolve to the wrong connection. Every JBPM pre-trade call that reaches the data layer should go through the common database, so the service works in that hosting setup.

Each method in this data-access class builds its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CONTRP). This happens in the template-mapping lookup (which takes @TemplateCode), in the save that passes @AgreementType from preTradeResponse.typeOfAgreement, in the call to USP_GetCounterpartyDetails, and in the method that assembles SQL in a StringBuilder. The procedures these pre-trade operations call, such as USP_Get_JBPMPreTrade_TemplateMapping and USP_SavePreTrade_CounterpartyDetails, are probably meant to run against the common database. The hard-coded CONTRP key sends them elsewhere. The fix is simply to pass DBN.CommonDBName in all four places. I am not adding a per-method setting or another lookup, because nothing in the class needs a different database for different methods. The parameter lists and procedure names stay as they are.

I also need to confirm that DBN.CommonDBName exists and maps to a configured connection in the host. Separately, the logger setup elsewhere in the service uses Core_Log.LogType.EXTENDED, which needs to become Debug_Log, probably because EXTENDED is not a value that enum defines. Tests should drive the SOAP operations end to end. They should check that SaveCounterpartyDetails emits the exact EXEC with all six parameters, including @MurexCode, and that the template mapping maps the returned rows. They should also check that GetCounterpartyDetailsList returns the Murex codes when rows exist and nil when there are none.